The temporary inventory screen's manager class is hard to read and maintain. Its row and card setup, its drop-item list filling, and its item-selection checks use throwaway local names such as num, num2, num3, num4, component and wWWForm. One local is even called gameObject, which shadows the behaviour's own property. The equipment state is set with a bare 200 rather than the enum value it means. I want these methods to read clearly, with names that say what each value is and the state expressed through the enum. Runtime behaviour must not change at all, so later fixes here are less error-prone.

The class builds a grid of item cards. For every mMaxColumItemCount cards it instantiates a row from mItemTable and parents it under mItemWrapContent. Each card comes from mItemCard and is parented under the current row. SetDropItemList turns a wrap realIndex into a row and walks that row's slice of mDropItem. It fills or hides each child card by its column position. OnItemSelectComplete and CheckItemSelectComplete count the selected active cards, and the first also posts them to the server. The logic is fine. What hurts is that none of the locals say what they hold. num means "row number" in one method, "row" in another, and "selected count" in two more. num2 and num4 are a row end and an item index. A local named gameObject inside a MonoBehaviour shadows the inherited property, which invites mistakes.

The plan is a pure rename pass. I keep every expression's structure and only swap the names: rowNo, rowTr, card and cardTr in the setup loop. SetDropItemList gets row, rowEnd, column and itemIdx. The drop-info loop gets dropItem, and the selection methods get form, card and selectedCount. I considered restructuring SetDropItemList as well, since both the populated and the empty branches fetch the child the same way. I'm leaving that shape alone so this pass stays reviewable as behaviour-neutral.

Two small simplifications ride along because they cannot change results. Since the class derives from MonoBehaviour, the unqualified Instantiate resolves to the same inherited static as UnityEngine.Object.Instantiate. In the row-count and minIndex expressions the numerator is already cast to float, so the second float cast on mMaxColumItemCount is redundant. Float division and Mathf.Ceil behave identically without it.

The one change that touches a value is equipment.state = 200, which becomes (int)Constant.EquipState.Temp. Temp is very probably 200. The neighbouring compare screen uses Temp where it used 200, and the card manager compares against the Inven member where it compared against 100. Still, I need to confirm the enum declaration before relying on it. If Temp is anything else, every card in this list would carry a different state. The card manager's checks against the Inven value would then hide or show the equip marker differently.

The sibling classes are getting the same treatment. UIItemCompareMng renames flag and the form variable and swaps its numeric casts for named members. UIInGameToastMessage drops the redundant base. prefix. UIItemCardMng replaces its 100 comparisons with the Inven member. Nothing outside this class has to change for these renames, because all of them are locals or method internals. The public method names and the mUiInGameTempInventoryMng field are untouched. I should still build the whole project afterwards to catch any accidental name collision inside a method body.

Testing should pin down that behaviour is identical. Use a drop count that is an exact multiple of the column count, one that isn't, and zero. Check that the number of rows, minIndex and maxIndex match the current values. Cards past the end of mDropItem must be inactive, and an item whose g_flag is not 1 must be hidden. Shown equipment must still carry a state of 200. Selecting more than mSelectCardMaxCount should still open popup 27, and selecting nothing should open popup 28. The submitted form should contain the same get_item_str[], game_mode and proc_no fields.